Editing a visit saves the wrong end time. When the chosen visit duration is anything other than "over 120 minutes", the end time is set equal to the start time, so the visit appears to take no time at all. The end time should always reflect the selected duration. Save failures are also swallowed silently: the user is redirected as if the save worked, even though nothing was stored.

In the edit path, the controller checks whether extEntity.VisitDuration equals VisitDurationResellerCustomerVisitEnum.OverHundredTwentyMin. Only in that case does it load the BELRORA_VisitDurationEntity for extEntity.VisitDurationByte and add its DurationValue minutes to the start time. For every other duration it copies SStartDateTime into SEndDateTime. That branch looks backwards. Each duration probably has its own row with a DurationValue, so I'll drop the condition and always compute the end time from the duration entity. If a byte has no matching row, durationEntity will be null and the save will fail. I need to confirm each enum value has a row.

Both transaction blocks currently end with a bare catch that calls Rollback and then carries on to the redirect. A failure, including that null case, is therefore invisible to the user. I'll rethrow after the rollback so the error surfaces instead of quietly redirecting to the Visit index. A test should check two things. Saving with a short duration gives an end time equal to the start time plus that duration's DurationValue minutes. When persistence throws, the transaction is rolled back and the exception reaches the caller.